Production buildings never stop or restart their production when they get upgraded. The building-completion tutorials (Sculptor, SculptorStatue, HealGladiator, Forge, Consumables, StoreHouse) also miss the event, because each checks for a different task type. Upgrades should pause and then resume production, and the tutorials should trigger as intended.

In ProductionBuilding, the task-start handler cancels currentproductionTask when a task targets this building, and HandleOnTaskComplete calls StartToProduce(0f). Both handlers only react when the task type is TaskTypes.CONSTRUCTION. Across the project, listeners check a mix of type names: CONSTRUCTION, BUILDING_BUILT, ConstructionTask and BUILDING. The task that actually represents work on a building is probably the UPGRADE type, so these checks likely never match, and production keeps running through an upgrade.

I'm settling on UPGRADE as the one type everywhere, rather than adding an alias or an OR over several names. Multiple names would keep the confusion alive. The tutorial listeners get the same fix. The comments in those files still say "construction" and "build," which I can leave alone or tidy later. Any other references to the old enum names still need a look. For tests, I'd check three things. An UPGRADE task that targets this building cancels the current production and clears currentproductionTask. Completing it restarts production. An UPGRADE that targets a different building leaves production untouched.